The library manager object routes most of its versioned interface members to the singleton. Three members are not wired up that way: quarantining blacklisted libraries from IManagedLibraryManager7, and beginning and ending a compound operation on a repository from IManagedLibraryManager8. Callers holding those interfaces on this object need them to work like the other members.

This class implements the manager interfaces explicitly. Each member, IManagedLibraryManager9.GetLibraryBrowser for one, just calls the same method on Singleton. The members of IManagedLibraryManager7 and IManagedLibraryManager8 for MoveBlacklistLibrariesIntoQuarantine, BeginCompoundOperation and EndCompoundOperation are not forwarded in this part of the file. So a caller that casts to those interfaces cannot reach the singleton's behaviour through this object. I'll add explicit implementations next to the existing ones, in the same one-line forwarding style. I won't add public methods, because the other interface members are also explicit and thin.

The quarantine call returns the singleton's string array unchanged. The begin and end calls pass the repository straight through. Any pairing of begin and end stays the singleton's job, not this wrapper's. I still need to check that the singleton exposes these three methods with matching signatures. A test should cast the object to each interface, call each member, and check that the singleton receives the same repository or callback and that the same array comes back.